The update-check tests only ever answer "No" when a newer version is offered, so accepting the offer is never exercised. Answering "Yes" should give the same single offer message and no error box or crash. That path needs test coverage, including when the version document is served over plain HTTP, so a regression there is caught.

The CheckForUpdates test helper serves a version document on 127.0.0.1:8931, clicks lnkUpdate and collects the message boxes. It always answers DialogResult.No. So NewerVersionIsOffered only proves the "Version 3.11 Available." question appears. It never covers what happens after the user agrees. I will give the helper an optional answer parameter that defaults to No. The existing callers keep their behaviour, and I avoid writing a second copy of the listener setup.

NewerVersionIsOffered will pass DialogResult.Yes and still expect exactly the one question. Any extra box, such as an error from a failed attempt to open the download page, would then break the test. The test relies on the download page not being opened when the document comes over plain HTTP, since opening it under Mono would throw. I still need to check that the product code really skips it in that case. A short comment in the test should record why answering Yes is harmless here. The reader in the update code is being wrapped in a using block alongside this, which probably keeps the served document from staying open after the check.